The plugin's source contains a number of misspelled or misleading identifiers. The volume and weight upload message classes are spelled "Uoload" instead of "Upload". Signature variables read "Singed", a collection is called "macth", a queue field is "quene", and a unit field is "Uint". A config window ID is "Winow". An HTTP protocol parameter is named as if it were TCP, and some locals have meaningless numeric names. These make the code harder to search, read and review. The names should be corrected throughout. Nothing the plugin sends or does should change: the same JSON, the same signatures, the same behaviour.

The output class builds two request bodies. It keeps one long-lived parameter object for volume uploads and one for weight uploads. Both are filled from the ParamModel during initialisation (opOrgCode, opOrgName, shopCode, shopName, createUserCode, createUserName). On each weight send, waybillNo and weight are set under m_oParamLock, and the object is serialised with Newtonsoft's JsonConvert.SerializeObject. The result is wrapped in a messageHeader and signed with Security_HMAC_SHA1 using ScanSK. The signature is logged and stored under "_api_signature". The types behind those objects are spelled VolumeUoloadParam and WeightUoloadParam, one field repeats the typo, and both signing blocks keep the signature in a local called strSinged. None of this is a bug. It is noise that makes grepping for "Upload" or "Signed" miss real code.

I want a pure rename with no behavioural effect. The class renames have to happen together with the declarations in the model file. The field m_cWeightUoloadParams becomes m_cWeightUploadParams at every use: the initialisation block and the locked section that sets waybillNo and weight. The two strSinged locals become strSigned, and the log text and the dictionary key stay exactly as they are. The same goes for the sibling files:
- macthCollection in the hex-escape decoder becomes matchCollection.
- The ConfigWindow constructor parameter tcpProtocol becomes httpProtocol, since its type is HttpProtocol.
- In UILogic, m_ObjYZHttpOutput becomes m_cYZDWSOutput to match its YZDWSOutput type and the m_c prefix used elsewhere.
- jArray1, nOpType1 and nOpType2 become jArrayOpType, nVolumeUpload and nWeightUpload, saying which setting they read.
- In the protocol class, _queneOutput becomes _queueOutput, _volumeUint becomes _volumeUnit, and cfgWinowID becomes cfgWindowID.

I am not changing any property names on the message classes, such as waybillNo or opOrgCode. JSON.NET serialises by property name, so those names are the wire contract. Renaming the classes themselves should not alter the output, as long as serialisation does not embed type names. I believe the calls use default settings, but I'll confirm nothing sets TypeNameHandling. I am also leaving "Bussiness" in m_cBussinessParam and BussinessParam alone for now. That name is on ParamModel-related members that likely have wider reach, and it deserves its own pass.

The class names are public, so the main risk is some other assembly or reflection-based lookup referring to VolumeUoloadParam or WeightUoloadParam by name. I need to search the solution, and any configuration that names types, before renaming. That does not apply to UILogic and the protocol class: the renamed members are private or local, so the compiler will catch any missed reference. The odd "ElementAt(2)" indexing in the op-type parsing stays exactly as is. Only the variable names change.

Inside the lock, only the field name changes. Which fields are assigned, and the fact that serialisation happens while the lock is held, both stay the same, so there is no new race. The signature log line keeps its "签名：" prefix, so any log parsing is unaffected.

For verification, a build proves the references are consistent. A useful test populates the weight parameters with fixed values and checks that the serialised JSON has the same property names and values as before. It then checks that the signature for a fixed body, password and key is unchanged. A similar check on the hex-escape decoder would confirm that input like "{0x41}" still decodes to the same character.